The calibration table IDs in ACDBCalTableIds are used throughout the ACDB conversion code, but every caller has to cast them to uint before passing them to the file APIs or putting them in a List<uint>. Callers should be able to use these IDs directly as uint values, so the conversion code reads cleanly and no cast gets forgotten.

Today the SDM660 LA audio/voice branch builds a List<uint> of AUDPROC_TBL_ID and VOCPROC_TBL_ID and then loops over it with a uint tblID. Both members need a (uint) cast just to be added to the list. Elsewhere, GetPrimeIndicesList, GetSecondaryIndicesList and SetCalData all take the table ID as uint, and each call site casts AUDPROC_TBL_ID as well. The root cause is that ACDBCalTableIds is probably an enum, while every consumer works in uint. I would rather make the IDs uint-typed at their declaration than add enum overloads to the file-access methods. The loop already treats the IDs as plain uint, and overloads would double the API surface without helping that path.

This means the ACDBCalTableIds declaration has to change, and every cast site in the project needs a look, including any switch or comparison that relies on enum typing. The numeric values must stay exactly the same, because they are matched against table IDs stored in the ACDB files. A test should confirm that an SDM660 LA audio/voice conversion still processes both proc tables. It should also confirm that each ID equals the value it had before.